Exporting the Summary of Account report to Excel breaks or produces a wrong file name on machines whose short date format uses slashes (for example 05/03/2024). The default file name should contain a date that is valid in a file name on any culture setting.

The export builds its default file name with string.Format from the vessel name, DateTime.Now.ToShortDateString(), the hour and the minute. SetCulture runs first, so the short date probably follows the chosen culture, and for many cultures that means slashes. A slash in a file name is read as a directory separator, so "SummaryOfAccount_Vessel 05/03/2024-14-7" turns into a path into folders that do not exist rather than one file name. The comment above it even uses that slash form as its example.

I'll keep the culture-dependent short date and just replace "/" and "\" with "-". That is the smallest fix, and it keeps the date order the user expects. Pinning a fixed format string would ignore the culture that SetCulture sets. Other separators, such as dots, are already valid in file names. DateTime.Now.Second is passed but never used by the format; I'll leave that alone. I'll update the comment's example. A test should check, under a culture that uses slashes, that the name contains no slash or backslash.